The main menu's load screen and the in-game save screen both build their three save slots with the same hand-written loop: a button per slot, a date text inside it, and a click that passes the slot index. Keeping two copies in step is error-prone. Slot construction should live in one place so both screens stay consistent.

Right now the menu scene allocates `menu.saveDates` as a three-element Text array. It loops to create a button named "loadButton" plus the index, whose click calls `OnLoadGame(slot)`. Each button gets a child Text named "saveDate" plus the index. The game scene repeats this almost exactly with "saveButton" and `OnSaveButton`. The copy-into-a-local `slot` trick that avoids capturing the loop variable also appears twice, and it is easy to drop in a third copy. Only the name prefix and the callback differ.

I'll move the loop into the `Ui` helper class next to `Button` and `Add`. It takes the prefix, the parent and an `Action<int>`, and it returns the date texts. Each scene can then pass its method group directly. The hierarchy must stay identical: same button names, "saveDate" child names, three slots, and the right index per click. A test should check that clicking slot 2 invokes the callback with 2, not 3, and that the children keep their names, since other code probably looks them up.